In the cube editing script, the touch-phase checks on singleTouch (begin, move and up) are called with a bare literal 0 for which touch to track. A reader cannot tell what that number means. The calls should name the single-touch case explicitly, so the intent is clear and stays consistent with how the touch helper is meant to be used.

CubeEdit's update path raycasts from the touch position and branches on three calls to singleTouch: Begin, Move and Up. Each is given the literal 0. On begin it records the first Cube it hits, on move it reacts to other cubes, and on up it clears firstTouchCube. The 0 is a magic number. It probably selects the single-touch mode or index inside MyTouch, but nothing at the call site says so. If MyTouch ever renumbers its modes, these calls would silently track the wrong thing.

I'm replacing the three literals with MyTouch.SINGLE_TOUCH, which I expect MyTouch to expose. I still need to confirm that the constant exists and equals 0, so that behaviour is unchanged. Defining a local constant in CubeEdit would only duplicate knowledge that belongs to MyTouch, so I'll use the one on the class. No logic changes. A quick check that tapping and dragging across cubes still selects them, and that releasing clears the selection, is enough.